Several form and database tests copy the same block of setup code. Each one points the program's connection at the demo Subiekt GT database, drops emo, finds App.config, and runs FirstRun through reflection. The database fixture has its own version of the FirstRun part too. Each copy has to be kept in step with the others by hand. I want that setup written once and shared, and I want the tests to behave exactly as they do now.

In the Uruchomienie constructor here, and in Start, EachMenuItemOpensItsForm and StartUpChecksPassOnTheNewDatabase, the same code runs. It builds a SqlConnectionStringBuilder from DatabaseFixture.Server and fills DbConfigParameters (a temp Plik, the server, user and password, cmdIsAuth false, cmdDatabase "Subiekt_Demo"). It then drops emo, walks up from AppContext.BaseDirectory until it finds 003_mellaZo, opens that App.config for contextType, and invokes the private bWinstall_DoWork on a FirstRun built with Main.GetConnStr(). Last, it asserts that ErrMsg is empty. The DatabaseFixture constructor does the drop and FirstRun part as well, but on Baza("master"), and it stores the error in FirstRunError instead of asserting.

I'll put two static helpers on DatabaseFixture. PolaczProgram sets DbConfigParameters. ZalozEmo takes a connection string, drops and recreates emo, and returns FirstRun's ErrMsg. It returns the error text rather than asserting, so the fixture can keep storing FirstRunError while each test asserts on its own. The connection string is a parameter because the fixture and the tests pass different ones.

Order still matters. PolaczProgram has to run before Main.GetConnStr() is evaluated, because GetConnStr probably reads DbConfigParameters. StartUpChecksPassOnTheNewDatabase still drops emo itself before asserting Main.FirstRun, so that explicit drop stays. ZalozEmo dropping again after it is harmless. The existing assertions stay as they are, and running the tests is how to check that nothing has changed. Once the moved code is gone, the Configuration, Reflection and SqlClient usings in the test files may be unused and should be checked.